The archiving item's small and medium icon getters for emails build their image, lock, confidentiality, grey-tone and attachment state from the email's latest version object. Other forms in the add-in are being moved over to the reworked shared Fundamentals model, and these two getters need the same treatment. Those state flags should come from the email document itself, read in the same way the rest of the updated code reads it. The icons the user sees in the archiving tree should then match the document's real state, and this file should stay consistent with the model its siblings now use.

Two icon getters in this class build a Bitmap for an email. One builds it at IR_16x16 and the other at IR_24x24. Each one checks that DocumentEmail and DocumentEmail.LatestVersion are not Nothing. It then calls DocumentImages.GetBitmapForDocument with a DocumentImageParams that carries the image enum, the lower-cased extension, the resolution, IsShortcut, IsLocked, IsConfidential, CertifiedBySigning and ConvertToBlackAndWhite, and passes LatestVersion as the second argument. After that, a composed PDF item can replace the icon, an empty image is the fallback, and the attach overlay is combined in when the email has an attachment. Today every one of those state values is read through LatestVersion.

The shared model is shifting, as the neighbouring forms show. HomeDirectoryReadOnly is now reached through a path helper, license checks go through Permission.Function, DailyMailParts drops its argument, and setting values take a TypeSetting. For this class the matching move is to read Image, Locked, ShowDocumentAsConfidential, ShowIconInGreyTone and HasAttachment from the email document through DocumentEmail(False) instead of from LatestVersion. I still need to confirm what the False argument controls on that accessor. It probably stops a reload or lazy fetch, which matters in a getter the tree view calls often, but I'll check before relying on it.

I'm keeping a few things on LatestVersion on purpose. The null guard stays as it is, so the whole icon block, and the attachment overlay check, are still skipped when no version exists. CertifiedBySigning stays on LatestVersion, since signing probably belongs to a specific version and not to the document as a whole. That is worth checking against the model, but I won't move it without cause. The second argument to GetBitmapForDocument also stays LatestVersion, because the helper probably uses the version object for more than these flags. Extension already comes from DocumentEmail and needs no change.

I'll apply the same substitution in both getters, including their HasAttachment overlay conditions, so the two sizes can't drift apart. I'll leave the odd parts of the 24x24 getter alone: its empty fallback and its attach overlay are both 16x16 resources. That is existing behaviour and outside this change. The ordering the comments describe also stays the same. The composed PDF icon wins over the email icon, and the overlay is applied after the empty fallback, so an email with attachments always shows it.

On edge cases, the guard still reads DocumentEmail.LatestVersion before DocumentEmail(False) is touched. So the case where the document exists but has no version still produces the empty image with no overlay. If DocumentEmail(False) could ever return Nothing while LatestVersion is set, these getters would throw. I need to check whether that can happen, and widen the guard if it can. Other places that read these icon flags from LatestVersion, probably in sibling node classes, should get the same look so every part of the tree stays consistent.

A test should pin down the following. A locked, confidential, grey-toned email with attachments gets an icon with all of those overlays at both resolutions. An email whose LatestVersion is Nothing gets the plain empty image and no attach overlay. A composed PDF item still shows its own icon, with the attach overlay only when the email part has an attachment. Changing the lock or confidentiality on the document, and not on a version, should change the icon the next time it is read.